The stair flight picking loop still checks for an "accept" answer from the review step, but the review offers three choices: use the flight, plan again, or pick the section again. Choosing to use the reviewed flight should return it, and the picker should build cleanly.

The loop asks `input.Review(flight, parameters)` for a decision. It also refreshes `waist` and the three landing thicknesses from the flight. If the decision is `StairPickDecision.Accept`, it returns the flight. If it is `PlanAgain`, it goes back to step 0 and clears `section` and both edges. Any other decision goes back to step 3, which re-reads the soffit but keeps the plan points. The decision type now has the members `Use`, `PlanAgain` and `SectionAgain`, with no `Accept`. So this comparison no longer matches, and probably fails to build. I will compare against `Use` rather than add an `Accept` alias, because two names for one choice would invite drift.

With exactly three members, the else branch is in effect `SectionAgain`. I am keeping it as a catch-all so that the existing comment about "any other non-accept decision" still holds. Other callers or input implementations that still produce `Accept` need a look. Tests should pin three cases. `Use` returns the same flight instance. `PlanAgain` restarts picking at the plan start. `SectionAgain` resumes at the section line with the plan points kept.